When the inventory screen layout is turned off, the crafting panel (and any other game panel the layout repositioned or rescaled) stays where the layout put it. It should return to its original position and scale so that the vanilla inventory looks right again.

Right now, PlaceGamePanel rescales a panel it owns and moves it with PlaceCorner. The close/reset path sets Active to false, hides the registry, resets Contested, and restores only gui.m_player's scale, back to Vector3.one. Panels such as m_crafting keep the position and scale the layout gave them. Resetting them to fixed defaults would mean guessing what the game had originally. The better approach is to record each panel's localPosition and localScale the first time PlaceGamePanel touches it, keyed by RectTransform. On reset, I write those values back and clear the record. I only record on the first placement, so repeated layout passes do not overwrite the true original with a value the layout set. I skip entries whose transform has been destroyed.

The existing inventory screen test should also capture m_crafting.localPosition before the first Tab. After the layout turns off and the screen is inactive, the test should assert that the position equals the captured value.